In the Android adapters and fragments, several names hide what they hold. One is a set named `SectionHeader` that actually stores header positions, and another is a `_taskCache` that holds task counts per category. Rename them so the code reads accurately, with no change in behaviour.

The adapter keeps a `HashSet<int>` named `SectionHeader`, which sounds like a single header object. In fact it records the indices in `Data` where headers sit. One method adds `Data.Count - 1` after appending, and `GetItemViewType` checks membership to choose between `Header` and `Item`. Calling it `SectionHeaderPositions` matches the doc comment that already describes it as positions. I'm renaming only, not changing the type or the lookup logic. The comment about positions staying valid only because items are appended and never removed still holds, so it stays.

The same cleanup covers related files. In the category fragment, `_taskCache` becomes `_taskCountByCategory`, and the comments that mention it change with it. `vm` becomes `item`, and a swap temporary becomes `oldItemTo`. No behaviour changes, so the build itself is the check. An existing test of header view types should pass unchanged.